In the settings page handler that opens the settings synchronizer, the view model sits in a local with a cryptic abbreviation, `ssvm`. It is hard to read next to the surrounding code. The local should have a descriptive name that makes the button-handling logic easier to follow and maintain, with no change in behaviour.

The handler guards against repeated presses with ApplicationHelpers.CheckForMultiplePresses. It creates a SettingSynchronizerViewModel and shows a "Comparing Settings" BusyPopup. It awaits PopulateSettings inside a try/finally that always pops the busy popup, then pushes the popup page built by ViewFactory.CreatePopupPage. The only trouble is the local name `ssvm`, which tells a reader nothing without going back to find its declaration. I'll rename it to synchronizerViewModel at its declaration and at both later uses. That is clearer than a generic name like `vm` and shorter than repeating the full type name.

Behaviour stays identical. The popup ordering described in the comment, the finally block that pops the busy popup even when comparison fails, and the catch path all keep their current shape. Other files in this change probably get similar clean-up, but this rename stays local to the method, so nothing outside it depends on the name. No new test is needed. Existing coverage of the synchronizer flow, if there is any, should still pass unchanged.